In the bottom message bar controller, several event handlers build their message into a temporary local variable and then pass it straight to ShowMessage on the next line. In the achievement handler, that local is even misindented. This makes small handlers look busier than they are. I want these handlers tidied so each message is passed directly, with identical behaviour, to keep the controller easy to read.

Three places follow the same shape. The AchievementUpdated lambda copies e.Achievement into a local called achievement just to check Percent == 100, then formats Globalization.Texts.AchievementUnlocked with e.Achievement.Name into a message local before calling ShowMessage. OnShipHit picks between Globalization.GetRandomYouHitSomething() and a formatted EnemyHitShip string based on PlayerScript.Instance.IsMyTurn and stores the result in msg. OnForceFieldHit does the same with YouHitForceField and EnemyHitForceField. Each local is used exactly once, and the achievement lambda mixes the local and e.Achievement anyway. So the temporaries add nothing, and the odd indentation of the achievement line is a small readability snag.

I'll inline each expression into the ShowMessage call and fix the indentation while I'm there. Inlining keeps the evaluation order and the values the same. The ternary still evaluates only one branch, and string.Format still runs only when the percent check passes, so no extra work or side effects slip in. I'm keeping the conditional check in the lambda rather than folding it further, since ShowMessage should still not fire below 100. Nothing outside these handlers should need changing. Any existing tests of message text for hits, force-field hits and full achievements should keep passing unchanged, and I see nothing new worth pinning down beyond that.